The tooth form currently exists as two parallel types: the older `KKM` and the written form `Proflare`. The cutting motion (`CRD`) still holds and returns the older type. It should work with `Proflare` throughout, so callers stop converting between the two and `KKM` can be retired.

Today `CRD.MT` is a `KKM`. `ET` starts a new `KKM` from `MT.VU` with `UM` copied from the cutter. It then walks every `FlankSections` value and moves each piece into the gear's frame over the range that `P` gives, leaving out pieces that cut over no range. Since `KKM`'s remaining members are moving onto a partial `Proflare`, the motion's own form and its output have to become `Proflare` too. Otherwise every process that builds a `CRD` or reads `PT` keeps bridging the two types.

I keep `ET`'s section loop as it is and only change the type and the fields copied. The value that used to go through `VU` now comes from `MaxY`, and `UM` maps to `IsInternal`. The callers that set these change with it: `CreateCuttingMotion` now sets `MT.MaxY`, and the wheel and shaving overrides now set `IsInternal`. Whether `Proflare`'s section lookup fits the existing loop still needs a look. A test should check that `ET` returns a form whose `MaxY` and `IsInternal` match the cutter's, and that sections with an empty cutting range stay absent.